When I add a class and leave the year (年级) blank, or type something that is not a number, the page crashes with an unhandled error. It should instead show a message like the other field checks do and keep the class from being saved, so admins can fix their input and submit again.

In the add page's validation method, the class-name length check already shows a MessageBox and returns 3. The year is then read with Convert.ToInt32 on the trimmed txt_year text, which throws on an empty or non-numeric value, and nothing on the page catches it. I'll switch to int.TryParse. On failure I'll show "年级只能填写数字！" and return 3, the same early-exit shape the name check uses, so the caller handles it the same way. Wrapping the call in a try/catch would also work, but TryParse keeps it a plain validation step. Whitespace is still trimmed first. A value that overflows int is also rejected, as before, only now without a crash.

The Class_Edit page has the identical Convert.ToInt32 line, so it needs the same fix. A test should post back both the add page and the edit page with a valid class name and an empty txt_year, and assert that the response contains "年级只能填写数字！".